The app-level service container has nothing that owns player input, sound playback, routing of the back/cancel action, or tracking of open popups. UI code cannot ask whether the player is on a gamepad, close the newest view when cancel is pressed, or check whether any popup is open. These shared app services should be available from startup, reachable the same way the existing ones are.

Right now the app container registers a fixed set of services in its constructor: rich text, device, UI, image, Corsair and others. Each one is exposed as a read-only property, and the static accessors in Serviceable and MB read from those properties. Input, sounds, back handling and popup tracking are not among them, so views have no common place to get them from. I am adding InputService, SoundsManager, BackableService and PopupsService as properties and registering each with Add, the same way the others are. I am not wiring them up one by one in views, because every consumer already goes through Serviceable and MB, which read from this container.

Order matters. BackableService declares InputService as a dependency and subscribes to RXService updates while loading, so I register it after InputService. I place all four after UIService and before ImageService and CorsairService. I still need to check whether the loading logic respects GetDependencies or simply follows the order services are added. A test should confirm that the container reaches Loaded with all four services non-null. It should also confirm that a cancel press goes to the backable registered most recently, and that registering the same backable again moves it to the top.